The OnGuard export code is hard to follow because of its local names. The helpers that turn a device into "manufacturer part-number" text and into the bare part number are called Str and P. The variable holding the OnGuard panel type is called brand, though it holds no brand. The lookup that finds where a device is wired returns its board under the name dev. The names should say what each thing holds, so that anyone maintaining the export can read the CSV column code without tracing every helper. The exported output must not change at all.

Right now the export builds panel, board, reader, alarm and camera rows using a few local functions. Str(d) returns the manufacturer and part number joined by a space and trimmed, or "" when there is no device or the part isn't indexed. P(d) returns just the part number. For boards, a local called brand is set to "Reader Interface", "Alarm Output Panel" or "Alarm Input Panel" depending on the port capacity. At(d, type) returns a nullable tuple (dev, port) for the lowest-numbered port of that type, and Point formats it as "Name Word Port".

None of this is wrong, but the names mislead. brand suggests a manufacturer when the value is an OnGuard object type. The dev field in At's tuple is the board the device lands on, not the device passed in. That matters in the alarm loop, where dev is already the loop's device and the check title.Value.dev.Id == board.Id compares a "dev" to a board. That reads like a mistake even though it is correct. title is an odd name for the reader's resolved point, and Str and P say nothing.

I'll rename in place and leave the logic alone: Str becomes MakerAndPart, P becomes PartNo, brand becomes onGuardType, title becomes readerPoint, and the tuple element dev becomes board. I considered adding a small named record in place of the tuple. That would ripple into the Point signature and the null handling for no real gain, so renaming the tuple element is enough. Tuple element names are erased at runtime, so this can't change behaviour. Still, every member access has to be updated together: in the reader row's ParentName and Name calls, in the alarm skip check, in the camera's onSwitch?.board.Tag, in the projection inside At where the tuple literal is named, and in Point's parameter type. Because At's return type names the element, any access the compiler misses will fail to build rather than slip through.

Several edge cases have to stay exactly as they are. MakerAndPart still trims, so a blank manufacturer leaves no leading space. PartNo still falls back to "" through the null-conditional and coalesce. The type choice still favours Reader Interface whenever there is any reader port, and a tie between outputs and inputs, including zero of each, still gives Alarm Input Panel. The alarm skip still drops only the exact board and port the reader row shows, so a device wired to two inputs keeps its other row. The column order in each row array stays the same.

The same tidy-up is probably worth doing in a few nearby spots with similarly cryptic names: the CSV row's backing field, the drawing import's scaled shapes, and the canvas's stroke helpers. Each of those is also a rename with no behaviour change.

For tests, existing export tests should pass untouched, which is the main proof. If coverage is thin, I'd pin down three things. First, a board's type column for a reader/input/output mix and for a zero-port tie. Second, the maker-and-part cell when the manufacturer is blank. Third, a camera's switch tag and port column. Also an alarm input that shares a reader's lowest port being suppressed while a second port on the same device still produces a row.